The TRDI ensemble parsing code has redundant explicit casts, such as byte to int and byte to double, where the conversion already happens implicitly. These make the header and fixed-leader parsing noisier to read. Remove them without changing any parsed value.

In the ensemble header parsing, numDataTypes is read as `(int)byteArray[5]`. The offset loop builds each section offset as `(int)dataTypesByte[i*2+6] + (int)dataTypesByte[i*2+7] * 256`. C# already promotes byte operands to int in arithmetic and assignment, so these casts do nothing. The same pattern shows up in the fixed-leader parsing: the ushort passed to Speed.FromMetersPerSecond and the byte passed to Angle.FromDegrees both convert to double implicitly. I want to strip these casts so the code matches the neighbouring lines, which already rely on implicit conversion, for example `byteArray[32] * 0.1`.

The risk to check is overload resolution. If FromMetersPerSecond or FromDegrees had an integer overload, dropping the cast could pick a different one, so I still need to confirm the available overloads before relying on this. A test should parse a known ensemble and pin numDataTypes, every offset, SpeedOfSound and HeadingStddev to their current values. It should include an offset high byte above zero so the `* 256` step is exercised.